Dragging a block to another column in a dashboard layout does not behave properly in the editor. When the siblings of a dragged block are drawn in a different order, the blocks lose their node keys and their state. After a drag and Done, the saved layout should show the block at its new row and column. A test should cover this.

In CreateNode, a node made in the parent's own data scope takes its index from OwnScopeChildCount. A node made in a scope of its own takes parent->ComputedHierarchy.ChildCount, which is its position among all of its siblings. A block keeps its own scope, so when a drag draws the blocks in a new order, each one's ChildCount changes. Its key changes with it, and whatever state hangs off that key is probably lost in the middle of the drag. I want these nodes counted within their own scope. So DataScope gets a NodeCursor that is reset wherever SlotCursor and ChildHint are reset for a new pass, and CreateNode uses that cursor. The key is then stable however the siblings are ordered. An explicit keyIndex still wins, as it does now.

The existing project test adds one widget and expects exactly one block. I extend it: escape, add a second widget through Commands, then drag the Counter by its body from its centre, 300 and then 600 pixels right. That exercises the second-column drop. After Done and the reload, there are now two blocks, so Assert.Single no longer fits. I pick the block by ControlId and assert that (Row, Column) is (0, 1). The drag needs Vector2, hence the System.Numerics import.